The agency administration UI test edits the FCPD agency's ORIs and roles through the admin screen. If it fails partway, it leaves FCPD with an extra ORI or a missing role. Tests in other parts rely on FCPD's seeded ORIs and roles, so one failure here spreads into unrelated failures elsewhere. The test's role expectations are also stale: FCPD is now seeded with more roles than the four it asserts. FCPD should always end the test with exactly the ORIs and roles it started with, whether the test passes or fails, and the role assertions should match the current seed.

Right now the test opens the agency task as sysadmin, searches for "fc", and opens FCPD's profile. It then creates ORI VA0290200, renames its description, and removes it again. After that it takes "Create Private Rooms" away from the roles and gives it back. Cleanup only happens through the UI steps themselves. If any assertion or WaitFor throws between the create and the remove, VA0290200 stays on FCPD. If it throws between taking the role away and giving it back, FCPD is left a role short. Other parts' tests expect FCPD's seeded ORIs and roles, so they fail for reasons that have nothing to do with them.

The role assertions are also out of date. After "Create Private Rooms" is removed, the test expects role ids 1, 2 and 4, and after it is added back it waits for four roles. FCPD now also carries roles 11 through 15. So after the removal the expected ids become 1, 2, 4, 11, 12, 13, 14 and 15, and the wait for the role coming back becomes nine roles. The removed role was probably id 3, but the test only needs to check what remains.

To get a reliable reset, I take a snapshot of the profile with Profile("FCPD") before the admin task is opened. The whole UI sequence then goes inside a try, and a finally puts the data back. I restore through AgencyAdminAPIService directly, using the security token from CMCFManager.GetInstance().CMM, rather than by driving the screen. After a failure the pane may be in any state: a profile half in edit mode, an error provider showing, a sub-tab not loaded. Driving that screen from the finally would likely fail again and hide the real error.

For ORIs, the finally removes any ORI on FCPD whose oriId is not in the snapshot. I match on oriId rather than oriValue, so it does not matter what value or description the UI left behind. If the test failed before creating the ORI, or after removing it, nothing is left to remove and the loop does nothing. The test never edits the seeded ORIs, so removing additions is enough. For roles, the finally calls setAgencyRoles with the snapshot's role ids. That overwrites whatever the UI left, whether a role is missing or the full set is already back. One risk: if Profile or the service call throws inside the finally, that error replaces the original failure. I accept that, because a cleanup that fails is a real problem too.

Other tests need adjusting too. The Part015 MILES sign-in test waits for exactly two ORIs in c1cboMilesOri. That list can also hold the last ORI signed in with, so it should instead wait until both VA0290000 and VA0290100 can be found. The Part011 profile test reads the user's rank and work phone right after submitting. Those are saved by separate work items, so it should first wait until cboMyProfRank and txtMyPhoneWork are enabled again.

The test should still pin down the same behaviour. An empty ORI gives "ORI is required." The new ORI saves with description "FCPD traffic" and type "Desktop". The rename shows up under the same oriId. After the removal only VA0290000 and VA0290100 remain. Saving the roles sub-tab leaves jurisdiction as "Fairfax County". The new part is that FCPD's ORIs and roles match the snapshot once the test exits, whether it passes or fails.